The till's product tiles only refresh when the main window is activated, and that has two problems. On a maximized, borderless till screen that almost never loses focus, products arriving from the background sync don't appear until something steals and returns focus. Meanwhile, every dialog that closes over the window rebuilds all the tiles, even when nothing has changed. The tiles should pick up catalogue changes from the local cache on their own, shortly after a sync, without that needless rebuilding. The window should also have a sensible size when it is not maximized.

Today MainForm calls LoadProducts on Load and again on every Activated event. The comment explains why: the catalogue is filled by a background sync, so the tiles are re-read to follow the cache. But activation is a poor trigger. The form is borderless and maximized, so on a dedicated till it may stay active for hours and never show new products. Every time a dialog closes, it rebuilds every tile regardless. I also want a fallback Size of 1200×760 so the form has reasonable restore dimensions rather than whatever the default is.

I'm replacing the Activated hook with a Timer polling every 5000 ms, started in Load after the first LoadProducts and ShowOrder, and stopped in FormClosed. This is probably the WinForms timer, since Tick needs to run on the UI thread because LoadProducts touches controls. That's worth confirming against the usings. On each tick I compare the number of Button controls in _products with LocalCache.GetProducts().Count, and rebuild only when they differ. This avoids the constant churn and only touches the UI when the catalogue has actually grown or shrunk. The catch is that an edit that keeps the count the same, such as a renamed item or a changed price, won't trigger a reload. That gap needs a look, perhaps with a cheaper version or hash from the cache later on.

A few things need checking. _products must contain only product tiles as Buttons, or the count never matches and the form reloads every five seconds. The Tile helper should be adding to the right-hand panel, not to _products. GetProducts runs every tick, so it should be cheap. A test should show that adding a product to the cache appears within one interval, and that an unchanged cache causes no rebuild.